The statement nesting counter reports 0 for every case statement, whatever its arms contain. A loop inside a case arm, or a case nested in another case, therefore never adds to the depth, and deeply nested code inside case statements goes unnoticed. A case statement should count as one nesting level over its deepest arm, the same way an if with two branches does.

In `statementCounter` each if-like node with two branches already returns the larger branch plus one, and every single-body loop form returns its body plus one. The case combiner is different. It ignores both of its folded parts, `c1acc` (the `Case` arms) and `c2acc` (the `CaseElse`), and always returns 0. That throws away whatever the arms report, so any nesting inside a case disappears from the count. It also resets an enclosing loop's count to 1 when the loop body is a case. The natural fix follows the two-branch if: take `Math.Max(c1acc.Result, c2acc.Result) + 1`. The arms should be scored like branches, not summed, because only the deepest path matters for nesting.

This relies on `countCombiners.fCaseSequence`, `fCaseEmpty`, `fCase` and the case-else combiner already carrying the arms' depth upward. I should check that `fCaseSequence` combines with a max and that `fCaseEmpty` gives 0, so that an empty case scores 1 like an if with empty branches. The comment above `statementCounter` describes the case combiner as returning 0, so it needs to be reworded at the same time. A test should cover three things: a case holding a loop whose body is an if should score 3, an empty case should score 1, and a case inside a loop should score 2.